The VelnoVik files import many namespaces they don't use, and some of those namespaces probably don't resolve or aren't referenced in the build. This clutters the files and gets in the way of compiling cleanly. Each file should import only what it actually uses, while behaving exactly as it does today.

In this file the using block pulls in BaseLib.Currency, BaseLib.ZDControl, CommonClassLib.Service, Shzd.Uc_Futures, ShZd.Common and ZDStockMarket.Uc_Futures. As far as I can tell, none of the types the file uses come from those namespaces. I would rather delete these directives than add project references to satisfy them. References would tie the project to assemblies it doesn't need. I still need to confirm that nothing here depends on an extension method or a type that only those namespaces supply. The directives I keep, including the static import of BaseLib.DraraVio.ZDEnumCls and WeifenLuo.WinFormsUI.Docking, still cover every use in the file.

The same cleanup covers the other files in the project. Removing a namespace can leave a short name ambiguous, or leave it resolving to a different type. Where that happens I settle it with an alias such as ZDButton or ZDCheckBox, a fully qualified name like BaseLib.Bean.HoldInfoInner, or a static import of BaseLib.InfoEvent. In one file I also drop unused fields. The check is that the project builds with no unresolved or ambiguous names and that behaviour doesn't change.